The socket client is currently hard-wired to a single server host and port, which means every build talks to that one endpoint. We want to be able to point it at a different game server through environment settings and keep the current values as the default. A second problem: outgoing messages carry a length prefix that is four bytes too large compared with how the receiving side reads it. That prefix has to match, so messages are framed correctly.

Right now BSClient keeps `ipaddress` and `port` as static literals, so the host can only be changed by editing code. I will read both from environment variables, GAME_SOCKET_HOST and GAME_SOCKET_PORT, and fall back to the existing values when a variable is unset. The port goes through `int.Parse`. That means a malformed value throws while the static fields initialize, rather than quietly using 10086. I think that is acceptable, but it is worth knowing. This matches how the web address is now resolved from GAME_SERVER_URL elsewhere. The file also needs `using EvdeRa;` because the command types it works with live in that namespace.

The framing bug sits in the send loop. The code writes a zero placeholder at `lengthPosition`, serializes the command, and then patches in `forCurrIndex - lengthPosition`. That count includes the prefix's own 4 bytes. The existing comment already says the receive side treats the prefix as excluding itself, so each frame overstates its length by 4. Subtracting 4 fixes this, and I will update the comment so it says the value counts the bytes after the slot. The other option is to change the reader, but the comment treats the reader's convention as the contract, and the server probably relies on it too, so the writer is the side to adjust. A test should send a command with a known body, for example one that writes a single int, and check that the patched prefix equals everything written after the four-byte slot. It should also check that multiple queued commands in one buffer each get their own correct prefix.